The FAQ activate and publish toggles in the CP controllers use a roundabout null check before flipping `active` and `is_public`, which makes simple toggles hard to read. They should read as plain flips, with behaviour unchanged, including for null values.

Today the toggle sets `itemFromDB.active` to `!itemFromDB.active` when it is not null, and to `default` otherwise. The `is_public` toggle does the same. If these are nullable booleans, C#'s lifted `!` already turns null into null, and `default` for `bool?` is null, so the conditional adds nothing. If they are plain `bool`, the null test is always true. In both cases a bare `!` gives the same result. The comments, "a null active stays null" and "active stays as it is", stay true after the simplification, so they can stay as they are. The log entry, `SaveChanges` and the TempData message are untouched.

A test should pin down three cases for each toggle: true becomes false, false becomes true, and null stays null. The notification code elsewhere has a similar redundancy. It re-reads the same author by id only to get `fcm_token` and `device_type`, so I am passing the already-loaded `auther` instead.